The movement detail screen decides whether a movement belongs to an account or a card by checking the product kind it receives. It compares against the PFM-specific kinds PfmMovimientosCuenta and PfmMovimientosTarjeta, so the project does not build, or the account and card details never show. It should branch on the ordinary account and card kinds (CUENTA, TARJETA).

Right now the view model fills in the value date, time and amount, then branches on InputParameter.TipoProducto. For PfmMovimientosCuenta it matches an account by number prefix and calls InitMovimientoCuenta, passing whether Importe is above zero. For PfmMovimientosTarjeta it picks the first card whose Numero starts with the incoming number, ignoring case. Those two PFM-specific members are probably not what the TipoProducto enum offers today, or not what callers set. The general kinds, CUENTA and TARJETA, are what the two branches mean, so I compare against those.

I could add PFM aliases to the enum instead. I'd rather not: it creates a second name for the same product kind, and every screen that navigates here would then need to pick the right one. I only swap the two comparisons. The prefix matching and sign handling stay as they are. I still need to check that every caller opening this screen sets CUENTA or TARJETA. If InputParameter is null, or the kind is something else, neither branch runs, as before.

A test should check two things. With CUENTA and a number prefix, the matching account is chosen, and a positive Importe is passed as true. With TARJETA, a card whose number starts with the input, in a different case, is still found.